The vacancy page's assign and keep-collaborators dialogs have gaps that nothing guards. When an alta has no RFC, the assign list still has to show it and search the others by RFC. A postal code that is not numeric, such as "64 010", must produce a warning that names the value and close the dialog, with the position left unassigned. In keep-collaborators, changing or cancelling a person already placed in a row must give the previous person back. If any of the three save steps fails, the user has to see a warning and the activation must not be cancelled. I want tests that pin all of this down.

The existing tests in this class drive the vacancy page through dialogs using the helpers `Abre`, `Haz`, `Boton` and `Puesto`, and they check the fake `Store` afterwards. One test already confirms that a normal assignment writes the numeric postal code 64010 onto MTYPRO-5. No test covers the edges of that flow or the row-by-row editing in "Conservar colaboradores". I am adding those tests here without touching production code, so each expectation has to describe behaviour the page is meant to have. If one fails, that points at the page.

The first assign test sets `Rfc` to null on alta 4003, which is Carla, and then types "HERJ" into `#search`. A filter that calls string methods on the RFC with no null check would probably throw or drop rows. So I check both sides: José, whose RFC starts with HERJ, is still listed, and Carla is filtered out. The second test gives José a postal code of "64 010". It picks the second "Asignar" button, waits for his RFC HERJ880704LK9 so I know the confirm step belongs to him, and then confirms. The expected outcome is a warning that shows the raw value, no `.rz-dialog` left open, and `Puesto("MTYPRO-5")` still `(null, 1)`. A bad value must not reach the store half-parsed.

For keep-collaborators I add a small vocabulary instead of repeating selectors. `Conserva` runs the wizard. It moves either all people or only the named ones across the pick list, then goes to the next step and searches folio 1 until MTYPRO-2 shows up. `Fila` finds a table row by gclave. `Accion` clicks a row button by its icon text: "how_to_reg" enters or confirms an edit and "close" cancels it. `Cubre` opens the edit and picks someone from the dropdown. `Muestra` waits until the row has no dropdown left and shows the employee number. I key on icon text because the rows have no other stable handle.

The main scenario checks the hand-back rule. I place 2001 Luis on MTYPRO-1 and confirm. Then I switch to 2102 Jorge and cancel, and the row has to show 2001 again with no trace of 2102. Opening the edit and confirming with no change must keep 2001. Next I switch to 2102 and confirm. Luis is now free, so he has to be selectable for MTYPRO-2. Once Confirmar is enabled and clicked, "Temporada alta" disappears from the page. Both positions end up as `(2102, 5)` and `(2001, 5)`. If the page failed to release the previous person, Luis would be missing from the second dropdown and `Cubre` would not find him.

The failure theory runs the same path with only "2001" kept, then marks one route in `Fallas` as a 500 before confirming. The three routes are saveAssign, RealizaBajaMasivas and cancelActivacion. The expected text is the status name for two of them and "No se lograron realizar las bajas" for the bajas route, which probably has its own message. It needs `JSInterop.SetupModule` for DescargaExcel.js, because the bajas step probably triggers the report download. I assert that the warning shows, that Confirmar stays enabled so the user can retry, and that activation 2 is not `ActivacionCancelada`.

These tests rely on the fixture data that the tests above already use: altas 4002 and 4003, folios 1 and 2, and employees 2001 and 2102. They also rely on Radzen's pick-list button titles, and those titles still need to be checked against the version the project uses.